The background log upload does nothing today: it always reports that no log uploader is available and returns false. Support needs the phone's log files to reach the device gateway's log sink, with each upload sending only what was written since the last one.

Right now this file registers ILogUploader as a single instance built by a parameterless LogUploader factory, next to FileWrapper, ConfigurationDataService and CertificateTrustManager. Nothing uses it: TriggerLogUpload logs "No log uploader is available" and returns false. The real uploader lives in the DatabaseSink namespace, and I register it in the other registration file next to PellaRelPreferences, with that namespace imported there. I remove the registration here so ILogUploader has a single registration. Which LogUploader this line binds to through this file's usings still needs a look. With two registrations, one would quietly win over the other, or the container might reject the duplicate, depending on how it handles them. The uploader resolves IKeyValueStorage lazily, so registering it later is fine.

TriggerLogUpload then resolves the uploader and returns false when it is missing. For edge cases, the uploader starts from the beginning of a file that is shorter than what was already sent. It keeps an unfinished last line for the next upload. When a batch fails, it returns false without recording progress for that file. A test should run the log-upload job and check three things: the lines reach the sink, a second run sends only the lines added since, and the last upload time gets set.